The C++ formatter does not treat `inline namespace v { ... }` as a namespace block, so its body does not get the brace placement and indentation that a plain namespace gets. Inline namespaces are common in versioned library code, and they should be laid out exactly like ordinary namespaces.

Right now the branch that emits a namespace header fires in two cases. One is when the current token is `namespace` and the token after its name is `{`. The other is when the token is `extern` followed by a string literal and then `{`. When the current token is `inline`, neither case matches. The keyword probably goes down some generic path, so the namespace header and its block are not handled by this branch, and the input does not come out as `inline namespace v {` with an indented body.

I'll add a third case to the same condition. It matches `inline` when the next token's text is `namespace` and `peek(nameEnd(2))` is `{`. This reuses the existing put-and-advance loop up to the brace, so the rest of the header is emitted the same way as for the other namespace forms. I need to check that `nameEnd(2)` skips the name that starts at offset 2, the same way `nameEnd(1)` does. A test should pin `inline namespace v{int x;}` to `inline namespace v {\n\tint x;\n}\n`.